The progress slider's change handler still has the designer's default name, trackBar1_ValueChanged. It no longer matches the control it serves, trackProgress, which makes the form code harder to read. The handler should be named after the slider it belongs to, and the form should behave exactly as it does today.

Right now the designer-generated setup wires trackProgress.ValueChanged to a method called trackBar1_ValueChanged. That method copies trackProgress.Value into txtProgress.Text. The name is probably left over from the control's default designer name. I want to rename the handler to trackProgress_ValueChanged so it follows the control-name-plus-event pattern that Windows Forms uses.

Two places have to agree: the method declaration and the event subscription inside the designer block. If only one changes, the form fails to compile. I'm renaming both by hand rather than deleting and regenerating the handler through the designer, because that would risk losing the existing body and its doc comment. I still need to search the rest of the project for other references to trackBar1_ValueChanged. Nothing about behaviour changes. Moving the slider should still update txtProgress with the value, and a quick manual check of that is enough.